Tourist NPCs behave oddly in a few places. The ground-fix check always waits exactly one second instead of a varied interval. The park wait timer never gets its intended random extra time. Custom-chair relaxing sends the wrong behaviour code to online clients. And after the misc accessories are hidden, none is ever shown, so the tourist's rolled accessory never appears. All four should work as intended.

Unity's Random.Range with int arguments has an exclusive upper bound. That means Random.Range(1, 2) always returns 1 and Random.Range(0, 1) always returns 0. So groundFixTimer is reset to exactly 1 second every time, and _timerToWaitForPark never adds any jitter on top of _minTimerToWaitForPark. I can either widen the int bounds or switch to the float overload. The float version is what these timers actually want: a continuous 1–2 second interval and a 0–1 second extra wait. That also spreads tourists out so they don't all fire their ground raycast on the same frame.

The relaxing path sends Online_Tourist_NpcBehaviour with 10 for a custom chair. That code probably collides with another behaviour or doesn't match what the receiver expects for custom chairs. It should send 11, though I still need to check the receiving switch to confirm 11 maps to custom-chair relaxing. In the graphics routine, every graphics_MiscObjects entry is disabled, but nothing re-enables the chosen one. I'll activate graphics_MiscObjects[appearanceRndArray[7]] after the loop. The guard covers an empty array and a null slot. It does not protect against an index outside the array, so I should confirm how slot 7 is rolled. A test should check that the timers land in the expected float ranges, that exactly one misc object ends up active when the array is non-empty, and that clients see the custom-chair relax state.